The import workspace type enumeration has grown a long tail of alternative names for the same values, such as NotSupported, MDb1998to2003 and ShapeWorkspace, plus a few extra values nobody consistently handles. Callers mix these names freely, so checks that look different are actually identical. One comment even claims Unknown and NotSupported behave differently when they are the same value. Each workspace kind should have a single name, used the same way everywhere, so that comparisons, switches and logging read honestly. Import behaviour for shapefile, personal and file geodatabase, and layer sources must stay as it is.

Today this class compares WorkspaceType against alias names. MDb1998to2003 gates both RenameIncorrectMdbTables and RepairOriginalMdbTables. ShapeFileFeatureClass decides whether the directory or the file is the workspace. The constructor that takes an IFeatureLayer stamps the instance as VectorData. The supported-type array lists ShapeFileFeatureClass, MDb1998to2003, MDb, RasterData, MapInfoMif, GeoDatabase and GeotiffData. Most of these are plain aliases of MDB, Shapefile or GDB, so renaming them to the canonical member changes no value. The enum is being cut down to its canonical members, so every alias reference here has to move.

Four names are not aliases: VectorData, RasterData, MapInfoMif and GeotiffData had their own numbers, 11 through 14. For the layer-based constructor I'm switching to Layer, which is the existing member for this source. This does change the stored number, though. WorkspaceType is cast to int and passed to ExternalDBFieldNames.GetDatabaseAssociations, so I still need to check whether that lookup or anything else depends on 11 for layer imports. For the raster, MapInfo and GeoTIFF entries in the supported array I'm mapping to Other. The comment there says types without a factory leave Workspace null and LoadAllDatasets does nothing, and these three had no factory case before either. I'd rather fold them into one catch-all than keep members the rest of the code never handles. The alternative is keeping them as distinct members, but that preserves exactly the sprawl I want gone.

The catch is that the array now holds MDB twice and Other three times. Before, MDb1998to2003 and MDb already shared a value, so the MDB duplicate isn't new. The Other duplicates are new, and I need to look at how WorkspaceFactoryListConstructor consumes the array. If it builds a dictionary keyed on the type, duplicates could throw or overwrite. Elsewhere the callers replace NotSupported with Unknown, which is value-identical. The factory constructor's switch and the file-system loading check move to Shapefile, MDB, GDB, CAD, Excel, SDE and SQL.

Tests should pin several things. A shapefile path must still set WorkspaceDirectory from Path.GetDirectoryName. An MDB workspace must still trigger the table renaming before OpenFromFile. A workspace built from a feature layer should report Layer and still get sensible Rules. Building the supported factory list should not fail because of the repeated entries. Unknown should still be rejected with the not-supported error.